Character and soul stone serials are cast to ulong by hand before they are sent to the network layer or compared with delegate and team IDs. These casts now add nothing and clutter the code. Remove them so that serials pass and compare as they are, and behaviour stays the same.

RequestEquipSoulStone in SoulStoneInvenWindow casts SelectedObject.Serial to ulong before it calls RequestSoulStoneEquip. The soul stone serial beside it, SelectedSoulStoneObject.Serial, goes in with no cast. That asymmetry suggests Serial is probably already ulong on these objects, which makes the cast a leftover. I'll confirm Serial's declared type and the parameter types of RequestSoulStoneEquip before I drop the cast. If Serial were a signed type, removing the cast would change overload choice or fail to compile.

The same leftover cast shows up in several other places: RequestSoulStoneMake in SoulStoneWindow, the delegate and team checks in StatusDetailWindow, the equip-position lookups in StageRewardWindow, and the slot comparisons in TeamInfo. I'll clean them up together so no stray casts remain. The stale TeamInfo comment that says Serial is cast to ulong should also be reworded. This is purely a refactor, so a test only needs to show that equipping, making, delegate locking and team membership checks still hit the same serials.